After logging in, the context menu's visibility only updates in one branch of the login handling, so in the other branch it can show the wrong items. Also, restarting the application fails when the executable is renamed or launched from elsewhere. Both should work reliably.

In the login routine, checkMenuContextualVisibilidad is called inside just one branch of the If block, the one that hides pregistrar and disables SoloLectura. When the Else path runs (the one that enables goCFG.Recom_año and similar controls), the context menu is never re-evaluated, so it keeps whatever state it had before login. The fix is to move the call out of that branch to just after End If and before LOGUEADO = True, so it runs on every login. I'll need to check that checkMenuContextualVisibilidad gives correct results in both states and does not depend on LOGUEADO already being True, since it still runs before that flag is set.

The restart code appears twice, in the exit routine and in the fade timer. Both build the executable path from d_programa plus My.Application.Info.AssemblyName plus ".exe". That path is wrong if the exe file has been renamed or d_programa does not point at the running binary. Application.ExecutablePath gives the actual running file, so I'll use it in both places. A test should cover restarting with a renamed exe, and logging in through each branch and then checking the context menu.